Tests that drive a window which itself opens another window modally cannot be written today. For example, the print settings window opens the document selection window when the user double-clicks the empty row. The dialog helper answers only the outer window: while the answer is running, the inner window is never answered and the test hangs until the timeout. Nested modal windows need to be answered too, each exactly once.

Right now DocumentsDialogs runs its answer on every 50 ms tick, for every visible form. It records the form in Seen, calls m_answer(open) synchronously inside the Tick handler, and then closes the form if it is still visible. If the answer opens another modal window, as the PrintController answer does when it double-clicks the new document row and the DocumentSelectionForm appears, the ShowDialog call blocks inside the Tick handler. The timer's later ticks probably don't get to answer the nested form while the handler is still stuck in the earlier call, so the inner window just sits there until the one-minute fallback closes it. There is a second problem as well: a window that stays open across ticks gets handed to the answer, and added to Seen, again on every tick.

My fix is to answer each window only once, tracked in a HashSet of forms, and to post the answer with BeginInvoke on the window instead of calling it inline. The Tick handler then returns right away, and when the answer opens a nested dialog, that dialog's message loop keeps the timer running so the nested window is found and answered. I capture the form in a local so the posted delegate closes over the right window. The timeout branch still closes everything regardless. The new settings-window test should pin this down: the selection window is answered from inside the PrintController answer, the picked template ends up as an added row, and the saved settings are printed as configured.